Saving the data-meter settings file has two problems. First, when the LR5051 channel 2 panel is visible, the user's choice of whether channel 2 is in use is ignored, and the value from the loaded settings is written instead. Second, the "save finished" dialog appears when the save fails and does not appear when it succeeds. Both should be fixed so the saved file matches what the user chose and the confirmation is accurate.

Right now ParameterSet.bCHTwoCHUser is set from setting.CH2.Enabled. When LR5051CH2.Visible is true, the code then reads the measuring range, filter and other values from that panel, but it never reads LR5051CH2.CboCHIsUse. So the file gets the panel's range and filter together with the old enabled flag. The comment already says a visible LR5021 panel replaces the flag, and the LR5051 panel should do the same. I'll set bCHTwoCHUser from Convert.ToBoolean(LR5051CH2.CboCHIsUse.SelectedValue) inside the LR5051 branch, the way that branch already reads its other combo boxes. I'll also update the comment to name both panels. The LR5021 path probably already does this, but I still need to check it.

The second problem is an inverted comparison. The code opens IMinitypeDataMeterSetSaveSetingEnd when FormatterSDCardSetData returns something other than LR5092Status.OK. That means users see "saved" on failure and get nothing on success. The comment describes the same wrong behaviour, so I'm changing both the condition and the comment to require OK. Exceptions still go to the catch block, which stays as it is. Non-OK results still show nothing, and whether they should show an error message needs a separate look.

Tests should check two things. With the LR5051 panel visible and CboCHIsUse set opposite to setting.CH2.Enabled, the saved bCHTwoCHUser should follow the combo box. With the panel hidden, it should follow the settings. A successful save should show the end dialog, and a non-OK status should not.